A tap on the play screen does nothing: the lamp never fires its light arrow. Doors, puzzles and the spider boss all depend on that arrow. Tapping anywhere that isn't a UI button should fire the chosen skin's light arrow from the lamp toward the tapped point. The arrow then bursts on what it hits. Letting go of a move button must not count as a tap, and neither may a tap made while a move button is held. Without this, stages that need the arrow can't be played.

The in-game UI controller only refreshes the light bar and tracks whether a UI button is pressed, so nothing in the game makes an arrow. The boss fight tests work around this by building their own "LightArrow" object. They tag it "LightBoom", add a LightMoveBoom component, wait a frame and touch it to the boss or soul. So what the tests check is a hand-made arrow, not the one the game would fire. My plan is to fire on mouse-up in UIController's Update, guarded by isUIBullet and the move button's isButton flag. That guard is the edge case: the release of a move button, or a tap while one is held, must not shoot. The shot instantiates the selected skin's effect from LampCharChage. I strip "(Clone)" from its name and iTween it linearly from the lamp toward the tapped world point. The distance is set so it travels for the arrow's LightMoveBoom lifeTime. The skin prefab itself needs the "LightBoom" tag and the particle emitter that doors and black holes shrink. I would rather not have each test set those up.

In the boss tests I will replace the hand-built arrows with a shared helper that swipes and finds "LightBoom0". The spider fight will then need the game's controls, since a swipe has to be answered by UIController and its lamp skins, and the class summary should say so. The lamp test should pin down three things: no arrow after a move-button release or while one is held, and a real tap firing an arrow rightward at the lamp's height that lights a door, disappears and leaves an ObjectHit.